Custom model properties always come out wrong. Every new property gets an empty unit, whatever unit category the caller picked. A "Yes/No" property is stored as a plain type instead of a true/false column. Design properties are always recorded as Text, whatever data type was requested. Properties should keep the unit and data type the user chose, so that values store and display correctly.

In the method that creates a model property, the unit is looked up with mvarHyDrawGenData.GetUnitID(""). This throws away the UnitCategoryID the caller passes in. Every property therefore ends up with whatever an empty unit name resolves to. The fix is to use UnitCategoryID directly, because the caller has already resolved it. Looking the unit up again by name would only bring back the ambiguity. Further down, DataType is mapped to a database type, but only "Text" is handled, through FenvoRa.MComponent.GetDataType("TEXT(100)"). "Yes/No" falls through unmapped. I'll add a branch that maps it to GetDataType("LOGICAL"). That type string probably already has a mapping, but it still needs a look. Other friendly type names may have the same gap, and I'll check which ones callers actually send.

The design-property method has a similar bug. It computes propTypeID from oResManager.GetString("Text") rather than from the DataType it receives, so every design property is typed as Text. It should use DataType.

Tests should cover three cases. A unit category passed in must be stored on the property. A Yes/No property must create a logical column. A non-text design property must be stored with its own type ID.